In HealthChild's damage path, the local variable holding the final damage value is called `shotgun`, even though it also carries the general multiplier result for every non-shotgun weapon. The name misleads readers about what the value means. It should be renamed to reflect that it is the damage passed on, with no change in behaviour.

The method starts a local as `(int)(multiplier * _amount)`. If `_weaponType` is `S_Weapon_0` or `S_Weapon_1`, it overwrites that value using `shotgunMultipier1` or `shotgunMultipier2`. It then passes the result to `health.Damage`. For most weapon types the local never touches a shotgun multiplier, so calling it `shotgun` suggests a special case when it is really the general result. Anyone reading `health.Damage(shotgun)` would reasonably assume only shotgun hits reach that call.

I'm renaming the local to `damage` at its declaration, both reassignments and the final call. The arithmetic, truncation and branch conditions stay exactly as they are, and the comment about truncation still applies. The misspelled `shotgunMultipier` fields are probably serialized or referenced elsewhere, so I'm leaving them alone here. There is no behaviour change to test. A check that each weapon type produces the same truncated damage is enough.